The backing field for DatabaseComboBox in the view models is misspelled "_databaseComboxBox". The typo makes the code harder to read and search, and it breaks the field-to-property naming convention. The field should match its property name, with behavior unchanged.

In this view model, the DatabaseComboBox property stores its ObservableCollection<string> in a field named _databaseComboxBox. The extra "x" is only a typo. The getter returns that field, and the setter assigns it and then raises PropertyChanged with "DatabaseComboBox". Renaming the field to _databaseComboBox changes no behavior. The public property name, which the bindings probably depend on, stays the same, and so does the change-notification string. I'm leaving the string literal alone here, even though the sibling view model uses nameof. This pass should stay limited to the rename.

The sibling view model has the same misspelled field, so I'm fixing it at the same time. While in that file I'm also giving two locals clearer names: testServerForCache becomes selectedInstanceName, and dbInfo becomes storedDbInfo. Every use of each field has to be updated, or the build fails. That makes compilation the real check. A test only needs to confirm that setting DatabaseComboBox still raises PropertyChanged for "DatabaseComboBox" and that the getter returns the assigned collection.